On the organ admin "about" page, the client-side redirects do nothing in most browsers. This affects the not-logged-in redirect to the login page and the redirects back to about.aspx after a profile is added or updated. The alert appears, but the page stays where it is. Every one of these redirects should actually navigate, in every browser, the same way they do in old Internet Explorer.

The page writes inline scripts with Response.Write. Each one shows an alert and then calls window.location.href('...'). That calls href as if it were a function. Only old IE tolerated this. Everywhere else it throws a TypeError after the alert, so the navigation never happens. This breaks three places: the session check on Session["LoginCfjgUser"] that should send the user to ../../reg.aspx, and the success paths after AddCfjgUserInfo and UpdateCfjgUserInfo that should reload about.aspx.

The fix is to assign the string to window.location.href. The alert text and the target URLs stay the same. I could route everything through Response.Redirect, but then the alert the user sees would be lost. A shared helper would touch more code than this needs.

The same broken pattern appears in the other organ admin pages: the login checks and the redirects back to about.aspx or newsManager.aspx. Those should be fixed together. While I'm there, I want to check the targets that look wrong, such as mygust.aspx in the message update page and UpdateRen.aspx in renManager.

A test should load each page without a session and assert that it lands on reg.aspx. A second test should submit the about form and confirm that it returns to about.aspx.